Album authors have no way to use a picture that is already in the media library. The only options are uploading a new file for the cover or typing links into the content by hand. The editor should offer a picker that lists the library's pictures page by page. A chosen picture should either become the album's cover or be inserted into the content box. Once saved, the cover should appear in search results and the link should appear on the album page.

Today the album editor is reached through Index_Manager.aspx with Token=Album and an ID. Publishing from it posts fields such as Album$txtContentText and Album$cmdPublish. The search listing shows an album's cover as an image request carrying the photo ID and a width, and the tests already cover that path for uploaded covers. There is no path that lets an author pick an existing library photo. Choosing one is what should set the editor's Album$hfAdditionalPicture field, or put a link to the file into the content.

I'm adding a popup page, Resource_AlbumCover.aspx, rather than growing the editor itself. It runs the author check, then talks to the existing Resource_Service.aspx through a ServiceUrl. That URL carries the portal, tab, module and URL-encoded language. Token=picturelist gives paged listings and Token=pictureitem gives a single item by MediaID. An Insert=true parameter switches the target between the cover field and the content box. The service probably needs those two tokens added or checked. The editor also needs a data-href button that opens the popup with Insert=true, and probably another without it.

The test should follow the real route. It scrapes the editor for the Insert=true data-href, decodes &amp;, and reads ServiceUrl from the popup. It then confirms the uploaded photo's ID is in picturelist and takes FileUrl from pictureitem. Finally it submits what the picker script would set in the editor. It asserts the search page shows that photo ID at width 200, and the album page holds the inserted link.